The MarketSimulator code carries small bits of dead weight. A list of strategy keys is captured and never used, and an explicit decimal cast is redundant. These produce compiler or analyzer warnings and add noise for readers. They should be tidied up without changing behaviour.

In the setup path, CreateStrategies builds and returns a List<string> of strategy keys, but the caller stores it in a local `keys` that nothing later reads. That leaves an unused variable. I could remove the return value from CreateStrategies, but other callers may depend on it, and that still needs a look. The smallest change is to call it and drop the local. Inside CreateStrategies, `(decimal)positionsPerStrategy` is unnecessary. Dividing 100.0M by an int already promotes the int to decimal, so Math.Round(…, 1) yields the same value, for example 33.3 for three positions.

The sibling cleanups follow the same pattern. They drop an unused Task local, a redundant cast before dividing by 100.0M, and a stray semicolon. Nothing observable should change. A test would assert that percentPerPosition for 3 positions is still 33.3 and that the strategy cache is populated as before. If positionsPerStrategy can be zero, the division still throws, exactly as it does today.